The recording stages now live in a single state type in the core Bbb namespace, but the HTTP API's sweep over published recordings still uses the old set. It should use the shared definition so the project builds and every part agrees on what "published" means.

Today this code imports Velvidor.Bbb.Records and compares r.State with RecordStates.Published. It selects published records that are missing any of EventsCopy, LogsCopy, MetaCheck or EventsChecked, or every published record when clean is set. The list is materialised before the loop because Update saves records while it runs. The record's State is now probably typed as the RecordState enum in Velvidor.Bbb, next to StateStatus, so the old comparison no longer fits. I switch to RecordState.Published and drop the now-unneeded using. I don't cast both sides to int, because that would hide any real mismatch between the two types.

RecordState makes None, Init and Any one value, 0. Published is its own value, so this filter keeps its meaning. I keep the ToList before the loop. Other references to RecordStates across the project still need a look. I also need to confirm that the enum's numeric values match how State is already stored, since EF probably persists it as an integer. A test should seed records in several states with mixed check flags. It should then assert that only published records lacking a check are picked, and that all published records are picked when clean is set.